When nothing is selected on the home map, the equipment list's scroll update throws instead of doing nothing. It assumes something is always selected. With no selection there is nothing to scroll to, so the list should stay where it is and no error should surface.

UpdatePosition in GridLayoutGroupElementCountSettingData reads EventSystem.current and bails out with a warning when that is null. After that it reads currentSelectedGameObject.transform straight away, and a comment already admits that a null selection is not guarded. Clearing the selection, which happens on the home map, makes that dereference throw. The fix is a second early return when currentSelectedGameObject is null. It should be silent rather than warn, because an empty selection is a normal state, not a setup fault. I'd rather guard at the top than wrap the scroll math, since no part of it means anything without a selected transform. The old comment then becomes untrue, so I replace it with one saying the content stays put.

For the test, I enter the home map with Play.Home, then clear the selection through EventSystem.current.SetSelectedGameObject(null). I then call UpdatePosition on a freshly constructed instance and assert that Record.Exception returns null. The early return comes before scrollRect_ is touched, so the unset field shouldn't matter.